The tariff lookup that fills in the user's EMAIL, FAX, PHONE and SMS costs stores its result in a one-letter local named `t`. This makes the rate assignments hard to read and easy to confuse with other short locals. Give the variable a descriptive name so the code says what it holds, with no change in behaviour.

Right now the code calls `eservice.QueryRankInfo` with the `dg_user_name` and the Int64-converted `rank_id` from the first data row. It stores the resulting `UserTariff` in `t`, then copies `t.MAIL`, `t.FAX`, `t.PHONE` and `t.SMS` into a new `UserInfo_ext`. Nothing is wrong with that logic. The only problem is the name: a reader has to look back at the declaration to learn that `t` is the tariff. Renaming it to `tariff` fixes that. I keep the call, its arguments and the four assignments exactly as they are, so the parse-or-throw behaviour on `rank_id` stays the same.

The rename is purely local. I only need to update the declaration and its four uses, and the compiler will catch any I miss. The constructor's `Image b` gets the same kind of rename (to `firstCaption`), which keeps the two files consistent. No behavioural test is needed beyond confirming that it builds and the cost fields still populate.